The web application folder is being renamed from "002_ImportExport" to "ImportExport". The page tests still look for the old folder name. They walk up from the test binaries until they find it, then copy it into a temporary site. After the rename that search never finds the folder, so the tests cannot set up. The tests and their comments need to follow the new name so the page suite runs again.

The Site fixture in PageTests starts at AppDomain.CurrentDomain.BaseDirectory. It keeps taking the parent directory until a child named "002_ImportExport" exists, and uses that child as the web folder. It then copies the folder into a temporary root with a bin directory and serves it through System.Web's hosting. Once the folder is renamed, the loop never matches. Nothing in the loop stops at the filesystem root, so it probably ends in a null from Path.GetDirectoryName and an exception rather than a clear message. The fix is to use the new name "ImportExport" both in the existence check and in the Path.Combine that builds the web path. The two uses must stay in step, or the check would succeed and the copy would point at a missing folder. I'll also update the two comments that name the old folder.

I could pull the name into a single constant, but two literals next to each other are easy to keep consistent and keep the change small. Other files that mention the old folder name, such as project references or build scripts, still need a look. The test for this is simply that the fixture can build the site and the existing page tests pass.